The file-reading loop in the encryptor keeps a local alias of the source stream, left over from a With-block style, and mixes that alias with direct uses of the stream. This makes the code harder to read. Please make it refer to the stream consistently, with no change in behaviour.

Inside the braced block after opening `source` as a FileStream, a local `withBlock` is set to `source`. Only two places use it: the loop bound `loopTo` (`withBlock.Length - 1L`) and the count passed to `source.Read` in the final partial-block branch (`withBlock.Length % _block`). Everything nearby, including the `(i + _block) <= source.Length` check, the `PlainBytes` sizing and the percentage calculation, already uses `source`. Since both names point to the same object, the alias adds nothing and makes the reader check that the two are the same.

I'll drop the local and use `source.Length` in both spots. I'm not renaming the other variables or changing the loop arithmetic. The `checked` context and the `_block >= 0` direction test stay exactly as they are, so the block boundaries and the tail read should match what they were before. A test should encrypt files whose length is an exact multiple of `_block` and files that are not, and confirm the output bytes are the same as before.